The Click command drives the UI from outside, for example in automated play-throughs. It only finds things that take pointer clicks: Buttons, Toggles, ModalUI and so on, or a Slider when a value is given. Some prefabs expose their click behaviour as a public parameterless OnClick method on their own component, with the prefab's button wired to it. Click cannot reach those and answers "nothing to click". Click on such a prefab, found by object name or by the text it shows, should run that OnClick. The existing targets must keep working exactly as before.

Right now `Named<T>` walks every active GameObject, takes the first component that is a `T`, and tries an exact name match first. If nothing matches by name, it falls back to objects whose child TMP_Text shows that text, and then honours the optional "#N" index. `Click` calls it twice. The first call is with `Slider` when the spec ends in a number. The second is with `IPointerClickHandler`, and that result is passed to `ExecuteEvents.Execute`. A prefab whose click lives in a public `OnClick()` on its own script has no pointer handler of its own that matches, so it ends in "nothing to click".

A second generic type parameter can't express "implements IPointerClickHandler, or has a method OnClick with no parameters". So I'll make the lookup take a predicate over `Component` and return a `Component`. Callers pass `c => c is X` and cast. `Type` and the slider branch keep their behaviour this way, and the name-then-text fallback and the "#N" skip stay in one place. For Click, the predicate accepts a pointer handler, or any component whose type has `GetMethod("OnClick", Type.EmptyTypes)`. `FirstOrDefault(fits)` keeps the component order, so on an object with both kinds of component, whichever comes first wins. That's probably fine, and on a plain Button the pointer path still runs.

When the match isn't a pointer handler, I won't reflect-invoke it by hand. I'll route it through the existing `Call`, which already catches `TargetInvocationException`, logs the inner exception and returns "error: …". That keeps the error reporting the same. `Call` takes a "Type#N.Method" spec, so I build the index with `Array.IndexOf` over `FindObjectsOfType(target.GetType())`. This assumes `Call` resolves "#N" against the same `FindObjectsOfType` ordering. That still needs a look, since two calls could in principle order differently, and a mismatch would click the wrong instance. Also, `GetMethod` with no binding flags finds only public instance or static methods. A private `OnClick` won't be found, which is probably right for something a button is wired to.

There are edge cases. A component with both a pointer handler and `OnClick` takes the pointer path, which matches what a real click does. Any MonoBehaviour that happens to define a public `OnClick()` now counts as clickable, even if no button calls it. That widens the match a little, and the doc comment should say so. The Slider and input-field paths are unchanged apart from the cast.

A test should pin down three things. Clicking a standard Button by name still goes through OnPointerClick. Clicking a prefab by its shown text runs its `OnClick` and returns "ok". With two such prefabs, "NAME#1" reaches the second, and an exception inside `OnClick` comes back as "error: …".